The skill section of the battle flow drives its state machine with bare numbers like 112, 128, 144, 256 and 1280. Those numbers are assigned to `m_rno` and used as case labels, even though the class already has a private `eProc` enum meant to name these states. A reader can't tell what each number means without cross-referencing, and a mistyped value would go unnoticed. I'd like these states referred to by name throughout. The flow itself should not change: same order, same transitions, same resume and tutorial behaviour.

The update loop in this class switches on `m_rno` as an int. The main branch sets it to 112 once skills are prepared. In 112 it looks for an enemy unit with a skill to invoke; when there are none left it moves to 128 and resets `m_unit_skill_no`. The player-unit pass works the same way and then moves to 144. In 144 the code bumps `m_rno` with `m_rno++` and resets the timer. The tail then either ends the section at 1280 or, in tutorial wave 0 process 1 with non-empty page data, sets 256 and shows tutorial pages. After that, `TensionShowEndCallback` sets 1280. The follow-up states that wait for a skill animation to finish jump back to 112 or 128 by literal value. Every one of these states is a raw number, while a private `eProc` enum sits at the bottom of the class, apparently meant for exactly this.

The problem is readability and fragility rather than wrong behaviour. The same literal is written in several places: the transition into a state, the case label, and the loop-back from the animation-wait state. Nothing ties those copies together. A typo such as 182 for 128 would compile and silently stall the battle.

I'll replace each literal with the matching `eProc` member, cast to int because `m_rno` is an int field. The members are EnemyUnitCutIn, PlayerUnitCutIn, AffectSkill, ShowTensionAndFever and SectionEnd. The cast is needed both for the assignments and for the case labels, since the switch is over an int. Changing `m_rno` itself to `eProc` would be a larger change. The code relies on `m_rno++` to step into unnamed intermediate states, and it probably compares or sets `m_rno` elsewhere in the class, so I'm keeping the field as an int. The whole change stays a pure renaming.

The key check is that each enum member's value matches the literal it replaces: 112, 128, 144, 256 and 1280. I need to confirm this in the `eProc` declaration before relying on it. The `m_rno++` steps also depend on the numeric spacing between members, so the enum values must stay as they are. The cases that follow `m_rno++` are not touched by this change, so whatever form they currently use stays as it is. The comment in the tutorial branch still mentions 1280 by number; it stays accurate as long as SectionEnd keeps that value. Any other place in the class that writes one of these literals into `m_rno` should be checked too, so no copy is left behind.

Behaviour should be byte-for-byte identical, so a test should pin down the state sequence. It should check these paths:
- With enemy and player skill units, `m_rno` goes through the enemy cut-in loop, then the player loop, then AffectSkill.
- With no skill units, it reaches SectionEnd directly.
- In tutorial wave 0 process 1 with non-empty page data, it parks in ShowTensionAndFever until `TensionShowEndCallback` moves it to SectionEnd.
- The resume path still enters the enemy cut-in state.